In the Pixel class, the bottom-corner force code goes through a temporary named `fff` and then multiplies by it in redundant parentheses. The name says nothing and makes the calculation harder to read. I want the diagonal-force and friction product written inline. Behaviour should not change.

When a bottom corner neighbour is present, the code computes the product of `PixelMaterial.relativeDiagonalForce` and `PixelMaterial.relativeFriction` for our material id and the neighbour's id. It stores that product in a local `fff` and then sets `leftForce` or `rightForce` to `force * (fff)`. The bottomLeft and bottomRight blocks are identical apart from the neighbour. The local has an unclear name and serves no purpose, so I will fold the product into the assignment. A helper that takes the neighbour would also remove the duplication. But that is more structure than two short branches need, and the plain expression keeps each side readable where it is used.

The operations are the same float multiplications in the same grouping: the diagonal and friction product first, then multiplied by `force`. The results should therefore be unchanged. The null checks on `bottomLeft` and `bottomRight` stay as they are. Nothing else in the file needs to change. A test, if one exists, would only need to confirm that the corner forces for a few material pairs match the values from before.